In the settings menu, the alternate chevron icon is tied to the "Advanced" item type, so it says nothing useful about where a row leads. Rows that open something outside the app should get that distinct icon, so users can tell them apart from rows that navigate within settings.

Right now `UpdateIcons` uses `svg_ic_chevron_right_24dp` when `ViewModel.ItemType` is `ESettingsMenuItemType.Advanced`, and `svg_ic_navigate_next_24dp` for every other type. Separately, `Plain` rows get `ViewStates.Invisible` for the arrow slot and all other rows get `Visible`, which keeps titles aligned. The icon should describe what tapping the row does, not which group it belongs to. So I'm keying the choice on a menu item type that marks rows opening externally, and leaving the visibility logic alone. I could keep `Advanced` and add a second check alongside it, but that would leave the icon tied to a category that no longer decides it.

`Plain` rows still have an icon picked, but it never shows because their slot is invisible. The enum definition and the view models that assign `ItemType` need a look so the external rows actually get the new type. I also need to find any other code that still checks `Advanced`. A test should check, for each item type, which drawable is chosen and what visibility the arrow slot gets.